When I save the device configuration and then load it back, serial port 1 does not return to the baud rate I picked if that rate is far enough down the list for its index to need two digits (1000000, for example). The import of the serial parameters fails, and the rate is not restored. Saved files should round-trip every baud rate choice, and the test should guard this.

The import code matches the serial-port line with the pattern "串口参数=(\d),(\d),(\d),(\d),(\d*),(\d*)". The first group holds the BaudRate1 combo's SelectedIndex, and it allows only one digit. When the index has two digits, as with 10, the 1 matches the first group. The regex then expects a comma but finds the 0. The match fails, so the baud rate, data bits, stop bits and the rest stay unset. The error path probably shows an "导入失败" message. The fix is to make the first group \d+. Data bit, stop bit and parity have short option lists, so they can keep single-digit groups. Packet time and length already use \d*. An out-of-range index would still throw later in RefreshControlFunction, not during parsing. That stays as it is.

The round-trip test needs to cover this. Before export it sets BaudRate1.SelectedIndex to 10 and resets it to 0 afterwards. It then asserts that the combo shows "1000000" after ConvertStringToControl. I'm also widening the negative assertion from the AP-specific message to any "导入失败" text. That way a failed serial-parameter import is caught too, not just the AP network one.